The PartyManager field that holds the nearby player's scene position is misspelled as "Sence" instead of "Scene". It does not match its type or its getter, which makes it hard to search for and easy to mistype. Give it the correct spelling.

PartyManager stores the latest PlayerScenePositionResp in a public field named playerSencePositionResp. The handler _OnGetNearPlayerScenePositionResp assigns it, and GetPlayerScenePositionResp returns it. Both of those names spell "Scene" correctly, so the field is the odd one out. I want to rename it to playerScenePositionResp and update the assignment and the getter that use it. Behaviour stays the same: the handler still stores the response and dispatches the event.

The field is public, so other classes may read it directly by the old name. I need to search the project for playerSencePositionResp before renaming, and any serialized data keyed on that name also needs a check. The event string "PARTY_NEAR_PLAYER_SENCE_POSITION_UPDATE" has the same misspelling. Listeners probably match on that exact text elsewhere, so I leave it unchanged to avoid breaking subscribers silently. A test should confirm that after the handler runs, GetPlayerScenePositionResp returns the same object that was passed in.